Board run tests boot the game to the main menu, but they do not point the game at the repository's bundled data folder. Boot may also carry over download work queued by an earlier test. Each test should start from the real bundled data and a clean download queue, so that runs are repeatable and do not depend on order or the machine.

Right now the constructor of BoardRunTests resets the persistent data folder, sets UNITY_PERSISTENT_DATA_PATH, and resets World, PlayerPrefs and the save catcher. It never says where the read-only game data lives. My guess is that the runtime reads UNITY_DATA_PATH for that, so I set it to the Data folder found by walking four levels up from AppContext.BaseDirectory. That matches the usual bin/config/framework build output layout, but I still need to confirm the depth. Dispose unhooks the log handler, and it should also clear the variable so nothing leaks into other test classes in the same process.

BootToMenu runs Program.Start("InitializeScene"). DataDownloader's InitializeDownloadQueue and InitializeDownloadQueueName look like static state that survives World.Reset. If an earlier boot left entries behind, the next boot could try to replay them. So I clear both queues right before starting. Clearing them in BootToMenu, not in the constructor, also covers any caller that boots more than once in a single test. A test should show that two boots in a row both reach EmptyPage and that data loads from the repo folder.